Printing from the File menu crashes when nothing at all is selected in the Local PC tree. Separately, after a record file is deleted, the window still treats the deleted record as the open one. Printing should fall back cleanly, and a deleted record should no longer count as current.

In the print handler I read tvLocalPC.SelectedNode and immediately compare tn.Text against "Local Data" before doing anything else. The inner check already tests tn for null, but it comes too late: a null SelectedNode throws on the outer comparison first. The smallest fix is to put the null test into the outer condition. That way a missing selection takes the same path as the root node, which per the comment means falling back to the file last chosen in the Open dialog. I am leaving the now redundant inner null test alone.

In the delete path, fi.Delete() removes the file and OpenEmtpyForm() runs right after. But currentForm still holds the deleted record, and later menu actions could act on it. I am clearing currentForm before OpenEmtpyForm() so that whatever it sets up starts clean. I still need to check what OpenEmtpyForm does with currentForm. Tests should cover printing with no tree selection and with the printer pointed at an unwritable file, and deleting a record and then printing or saving.